The code that builds clickable arrow buttons for menus is written out twice. Once it appears in the arcade difficulty arrows on character select, and once in the level arrows of another menu. The two copies could drift apart. The aim is one shared way to make such arrows, with the same behaviour in both places, so that later menus can reuse it.

Today the character-select case in this file builds an array of tuples: "Easier" at -150 and "Harder" at 150, tied to setup.DecreaseArcadeDifficulty and IncreaseArcadeDifficulty. It then loops over that array, placing each arrow with At at y -350. Each arrow gets CursorTarget with 40, and a new UnityEvent with the change as its listener is set into a MenuActionSendEvent's "_event". The level menu in the other file does exactly the same with "Lower" and "Raise" at y -200. Only the parent, the y and the tuples differ, so I'll pull the loop into a static ClickArrows helper in the other file. It takes the parent, the y, and params tuples of name, x and UnityAction.

Passing tuples through params has one upside. The method groups now convert to UnityAction from the parameter type, so the explicit (UnityAction) cast on the first element can go. That removes the last use of UnityEngine.Events in this file, so its using can go too. Nothing else about the arrows should change. A test should check that each arrow object exists under its parent, sits at the given x and y, and that clicking it calls the right step.